Adding several rows to an Excel table returns the wrong range. The range starts at the originally added row, which has been pushed down by the insert, so it skips the new rows and overruns below the block. It should cover exactly the new rows.

Right now the method adds one list row and keeps its range in oXLListRow_Range. When ARowsCount is more than 1, it resizes that range to ARowsCount - 1 rows and inserts cells at it, shifting them down. Because the insert happens at the added row, Excel moves that row, and the range object tracking it, below the inserted block. The final get_Resize(ARowsCount) then starts at the moved row and spans ARowsCount - 1 rows past the new block instead of covering the block. The existing comments describe the insert as going "below" the added row, which is where the confusion comes from. I'll correct those comments so they describe where the rows actually end up.

I could redo the insert so it lands below the added row. A smaller fix is to keep the insert as it is and offset the tracked range up by ARowsCount - 1 rows before resizing. The block then starts at the first inserted row and ends at the added row. With ARowsCount of 1 the offset is zero, so the behaviour stays as it is now. Counts below 1 still need a look: resizing by a non-positive count probably fails either way. A test should add five rows and check that the returned range has five rows, that its first row is the first inserted row and its last row is the added row, and that a count of 1 returns just the added row.